The comments in the licence control's remove and refresh handlers are vague about which licence they act on. They say what is not used but not what is. Readers should be told plainly that both act on the licence selected in the list.

OnRemoveLicense calls View.RemoveLicense() without arguments and wraps it in a Try that shows any exception through MessageView.Show. Its comment only says the clicked row is not passed and that the view decides, which leaves the reader to work out what that decision is. OnRegisterAndRefresh checks View.SelectedLicense, shows "No license selected!" when it is Nothing, and otherwise goes on with that licence. Its comment explains this by contrast with the registration row whose link was clicked, which is also indirect.

I only reword both comments to say outright that the licence used is View.SelectedLicense, the one selected in the list. The licence control's code stays as it is. Whether RemoveLicense really reads SelectedLicense is inside the view, so I check it before writing that. In the same pass I fix doc comments elsewhere that no longer match their XAML, and turn DataModelIDDialog's dataModelIDValue field into a public property that raises PropertyChanged. Because nothing in the licence control runs differently, there is no new behaviour there for a test to pin down.